The category data-access class in the BBS module has a couple of spots that read awkwardly. The `option` parameter of `SelectCategoryList` spells its "no option" default in a roundabout way. The insert path stores the stored procedure's return code in a local named `num`, which says nothing about what the value means. I want these cleaned up so the code is easier to follow, with no change in behaviour for any caller.

`SelectCategoryList` declares `option` as a nullable `BBsCategoryOptionType` and defaults it to `new BBsCategoryOptionType?()`. That expression produces a nullable with no value, which is exactly `null`. Writing it as `null` keeps the compile-time default identical, so existing call sites and any callers that pass the argument explicitly behave the same. Callers in other assemblies keep working because the embedded default value does not change. I am not renaming the parameter or changing its type, since named-argument callers would break.

In the insert method, the value read from the `@Error` return parameter goes into `num`. It is then compared to zero to decide whether `@chvTypeID` is copied into `newInfo.TypeID`, and it is returned. Renaming it to `error` matches the parameter name and makes the zero-means-success check obvious. The conversion, the comparison and the return all stay as they are.

This is a behaviour-preserving cleanup, so no new test is strictly needed. If one exists for the insert path, it should still show that TypeID is set only when the return code is 0.